The main form opens without any of its working setup. The result tab, the sentence-editing panel and the general browser tab stay empty. The per-user working folder and the machine identifier are never set up. The plagiarism-check prices are never loaded from the server, so every check type keeps whatever price it had before. Script messages that the C# side queues for the page never reach the general browser.

When the form opens, it should prepare all of this. If the price server cannot be reached, the form should still open normally.

Right now `FormEx` holds handlers such as the Ali OSS upload, but nothing builds the form's runtime state. The designer probably provides `tabPage_result`, `panel_senxg` and `tabPage_broswer` as empty containers. Other handlers in this class probably expect `browser`, `docfile`, `filename` and `payurl` to exist, so I still need to check those call sites against the fields I declare. I'll give the two document-name fields empty strings and give `payurl` the purchase page.

The form needs three `ChromiumWebBrowser` instances, each starting at about:blank with its own `MenuHandler`.

- The result browser gets `BoundObject` registered as "bound". It sits 35 pixels below the top of its tab, so there is room for the tab's own controls, and it is anchored on all four sides so it resizes with the tab.
- The sentence browser gets `BoundObjectSen` as "boundsen" and fills `panel_senxg`.
- The general browser gets `BoundObjectCommon` as "boundcommon", fills its tab, and is brought to the front.

I register the JS objects right after construction, before any page loads. CefSharp needs that order for the objects to be visible to the page.

Order matters for the rest of the constructor. The working directory comes first: `Application.StartupPath` plus "user". `Directory.CreateDirectory` does nothing if the folder already exists. I pass the path to `Global.setdir` with a trailing separator, so other code can append file names directly. The machine identifier is set from `Environment.MachineName`. Both happen before the price request and before the bound objects can call back, because later code reads them from `Global`.

For prices, the server sends one "type#price" entry per line. There are fifteen check types. A switch would work, but a dictionary from the type key to the matching `Global` setter keeps that table in one place and makes unknown keys easy to skip. Those setters have to fit `Func<string, string>`, so I still need to confirm their signatures in `Global`.

Each line is trimmed first, which also removes a trailing carriage return. A line is used only if it splits into exactly two parts and the key is known. Blank lines, extra '#' characters and new types the client doesn't know are ignored. I catch `WebException` and only log it, so an unreachable server doesn't stop the form from opening and the prices simply stay unchanged. Other exception types are not caught here.

For the queued script, `Global.getmb` holds JavaScript that the C# side wants the page to run. The new helper runs it on `browser_common` with `ExecuteScriptAsync` and then clears it with `Global.setmb("")`. It does nothing when the string is empty, so calling it repeatedly is harmless. It depends on `browser_common` already existing. Whatever calls it should run only after the constructor finishes, and I'll check the existing event handlers that should now use it.

Tests should cover the following:

- A valid line updates the right price.
- Unknown keys, lines without '#', and lines with more than one '#' are skipped.
- CRLF line endings still parse.
- A network failure does not escape the constructor.
- The user directory exists afterwards, and the stored path ends with the separator.
- For the queued-script helper: a non-empty message is executed once and then cleared, and an empty message triggers no script call.